The shortlist, export, command and dialog helpers have piled up in a few oversized source files. Related members of one type sit far apart, and some types are split oddly between files, so they are hard to find and review. I want these types (the player export request and its window, the shortlist and command helpers, the relay command, the confirmation dialog helper and the shortlist setting) organised so that each type's members can live where they belong. Nothing the user sees may change: exports, the shortlist menu entries and the confirmation dialogs must behave exactly as they do now.

Right now each of these types is declared in one place. PlayerExportRequest has its constructor next to its Title and Cancel logic. ExportWindow has a convenience constructor taking a PlayerExportRequest and chaining to the IProgressReporter one. FjordHolder is a static class holding the shortlist entry points: AddToShortlist reads the file from the clicked MenuItem's Tag, AddToNewShortlist saves an empty shortlist and registers the file in AppPaths.Configuration.Shortlists if it is missing, and AddToExistingShortlist just appends. It also holds a private SelectedPlayers and the ApplyPlayerCommand and ApplyStaffCommand wrappers around ApplyCommandToSelection. RelayCommand, DialogOutcome, DialogHelper, NectarCache, SingletonHolder66 and ListViewHelpers have a similar mix of members, and the Config class holds Shortlists and LastParsedPages.

The code itself points to the way to split things up: ListViewHelpers and PlayerEditorWindow are already partial. I'll mark the other types partial too and move the affected members into other parts of them, leaving their bodies untouched. I prefer this to extracting new helper classes. Callers such as AddSelectionToShortlist still call AddToShortlist directly, and NectarCache.Get still reads config.Shortlists, so keeping the members on the same types means no call site has to change. The doc comments on the types stay where they are, so the summary of each type is unchanged.

FjordHolder needs care. A partial class needs its modifiers to agree across parts, and I'm declaring this part as sealed partial rather than static. The other part must match that. The members I can see all stay static and are called through the type, so nothing should depend on the class being static. Still, it is a real loosening, and I'll check that nothing starts creating an instance. There are now two private SelectedPlayers helpers, one using Cast and one using OfType, in different types. Only one copy may remain per type once the parts merge. Cast throws on a non-Player item, and OfType skips it, so the copy that survives for FjordHolder has to be the Cast one or the behaviour changes. The same goes for Config: Shortlists and LastParsedPages leave this part, and they must reappear with their empty-list initialisers. Otherwise AddToNewShortlist's Contains/Add hits null on a fresh config, and serialisation loses the fields.

Other things need a look too. DialogOutcome keeps Accepted here, but DoNotAskAgain has to be declared in its other part, because ShowDialogWindow sets it from dialog.DontShow. RelayCommand's fields, constructor, the empty CanExecuteChanged accessors, CanExecute and Execute all have to move together. The removed ListViewHelpers Apply/Notify pair and NectarCache.Invoke need a search of their callers before I drop or relocate them.

Tests should pin down the behaviour, not the layout. Exporting writes the players under one file name in the chosen folder. AddToNewShortlist adds the file to Shortlists only once, and returns null when the dialog is cancelled. AddToShortlist uses the Tag path. ShowMessage gives a dialog with Cancel disabled, while a Confirm phase enables Cancel. A RelayCommand reports the CanExecute value fixed at construction and passes its parameter through. A build that fails on duplicate or missing members is the first check.